The portal's authorization policies only check that a user is signed in. They should decide by channel role, by firm membership and by guest status, the same way the user menu does. With that in place, the sign-in flows need end-to-end tests through the real client program and backend. The tests must cover seeded and firm users, a wrong password, guest sign-in and logout.

The test base class starts the backend, computes BaseAddress and then calls the client's Program.ConfigureServices on the bunit Services collection. bunit registers its own placeholder services before that, probably including authorization ones. Those placeholders would win over, or conflict with, what the client program registers. Once the policies in ConfigureServices stop being plain RequireAuthenticatedUser and start asserting on ChannelAuthorization against an AuthorizationResourceContext, the tests need to run the real authorization setup. So before calling ConfigureServices I remove every descriptor whose ImplementationType name starts with "Placeholder". Matching on the name prefix is blunt. It avoids naming bunit's internal types one by one, and the ToList keeps me from mutating the collection while I enumerate it. The risk is dropping some unrelated placeholder, which I accept in test code.

The new sign-in tests need to navigate mid-test, for example to "demo/logout" after signing in. Open and CurrentUri each fetch NavigationManager through the fully qualified type name. I add a Navigation property that both of them use, and the tests can use it too, and I import Microsoft.AspNetCore.Components. The tests should check the landing page per user: SubmittalHistory for checkers, FirmDashboard for firm users, projectbuilderv2 for guests. They should also check the stored token's claims, the error text on a wrong password, and that logout clears local storage and the refresh tokens.